The cheque status lookup still calls the shared parameter lookup with the old search-type and sort-type names. It no longer lines up with how the other status lookups, such as consignment number status and GL period status, now express the same query, and it probably no longer compiles against the parameter API. It should keep resolving Reserved, Used, Void and the default status to the same CHEQUE_STATUS parameter ID and description as before, written the way the rest of the code now phrases it. Cheque handling depends on these status IDs being right.

Today the constructor takes an eChequeStatus and a clsConnectionVars. It maps Reserved to the key "2", Used to "3", Void to "4", and anything else to "1". For each case it calls typConnection.prmParameters.GetParamID twice for the "CHEQUE_STATUS" parameter. The first call passes SearchParam_SortByTypes.bytParamValue and wraps the result in CLng to fill ID. The second passes bytParamDescription and fills Description. Both calls use SearchParam_Types.bytSearchBy as the search type.

The problem is the vocabulary. The GL period check and the consignment number status class now express the same kind of lookup as SearchParam_Types.NumField1 with sort type ID or Description. The GL period comment describes it as "the ID of the GL_PERIOD_STATUS parameter whose value is '2'", and the consignment comment says the same lookup sorted by description returns the description text. The old bytSearchBy and bytParam* names most likely no longer exist on ManageParameters, so this class is probably stale and blocks the build. Members of other enums are being renamed alongside, such as DBConnector.TrueFalseErrorType in the record lock code, which suggests a broad cleanup of these names.

I could add the old names back to the enums as aliases so this file stays untouched, but that would leave two names for one meaning. The consignment status class shows that the other status classes have moved to one spelling. I will change only the enum members in each call. The "CHEQUE_STATUS" name, the keys "2", "3", "4" and "1", the CLng on ID, and the Case Else fallback stay exactly as they are. The only goal is to express the same lookup with the names the rest of the code now uses.

There are a few edge cases. ID still goes through CLng, so if the lookup for a key returns something non-numeric, for example a missing parameter row, the behaviour is whatever CLng does with that value. I am not changing that here, but it is worth knowing when testing. Description is assigned directly, so it depends on GetParamID returning text when the sort type is Description. Before finishing I need to check that NumField1 is really the column holding the "1" to "4" values for CHEQUE_STATUS, as it is for the other status parameters. I also need to search the project for any remaining uses of bytSearchBy, bytParamValue, bytParamDescription, sptCode, sbtID and sbtDescription, since other files presumably need the same rename.

A test should build each eChequeStatus value against a connection whose CHEQUE_STATUS parameters are seeded with known IDs and descriptions. It should assert that Reserved, Used and Void resolve to the rows keyed "2", "3" and "4", and that the default case resolves to "1". ID should be the numeric parameter ID and Description its text, matching what the old names produced for the same data.